The enqueue and dequeue paths of the segmented ring queue in the log formatter give the segment they are working on the generic name `obj`. In the lock-free enqueue loop and in TryDequeue, that name hides the one fact the reader needs: enqueue works on the tail segment and dequeue works on the head segment. This code is subtle and full of comments about slot reservation and wraparound. Each local should say which segment it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the enqueue loop reads `queue.tail` into a local called `obj`. It checks `obj.currentWriteIndex` against LastItem and spins if the segment looks full. Otherwise it reserves a slot with Interlocked.Increment, bails if the index reaches Capacity, advances `queue.tail` to `obj.nextBlock` when it took LastItem, and then stores the item with Interlocked.Exchange before pulsing the shared reset event. TryDequeue also uses a local called `obj`, but there it reads `queue.head`. It compares the write index, which it reads through CompareExchange, with currentReadIndex. It spins until the reserved slot becomes non-null, and after reading LastItem it moves head forward and resets both indexes to -1. The same name stands for two different segments, so anyone checking the head/tail interplay has to keep remembering which one is meant.

I plan to rename the enqueue local to `tailSegment` and the dequeue local to `headSegment`. I considered adding comments instead. But the existing comments already talk about "slot 99", head and tail, and a name that matches them does more good than another line of prose. I also considered reading `queue.tail` or `queue.head` directly at each use. That would change semantics, because other threads rewrite those fields mid-operation. The whole algorithm depends on snapshotting the segment once per attempt, so the local has to stay and only its name changes.

The risk here is missing an occurrence, or binding the wrong one. Every `obj.` access in each method has to become the new name. That includes the `ref` arguments to Interlocked calls and the array element refs `items[index]` and `items[readIndex]`. A stray `obj` would not compile, so the compiler catches omissions. The order of operations must not move: tail advances before the store, and currentReadIndex is written before the -1 resets. The same naming cleanup is going on in several other files in the solution, but nothing here depends on it.

I don't need new tests, because nothing about the behaviour changes. The existing queue tests should still pass, and ideally they cover the cases that matter. One is concurrent enqueues crossing a segment boundary at LastItem. Another is a reader spinning on a reserved but still-empty slot. The last is a full wrap where a segment reset to -1 gets refilled.